Every caller of ParseAllMaterialsAndTextures on the SketchUp material parser has to pass a progress callback and a cancellation token, even when it wants neither. Those callers should be able to leave both out, so that simple calls parse all of a model's materials with just the model.

Today the ISketchupMaterialParser interface declares ParseAllMaterialsAndTextures with a non-nullable Action<Tuple<int, int>> progress and a required CancellationToken. Callers that don't report progress or cancel probably pass dummy lambdas and CancellationToken.None. I'll make progress nullable with a null default and give the token a default value. That keeps every current call compiling and adds no second overload to keep in step. Overloads would clutter an interface that already has two ParseMaterial variants.

The implementation has to accept null for progress and call it with a null-conditional, otherwise a caller that omits it gets a NullReferenceException the first time progress is reported. The implementing class probably needs its signature updated to match. C# takes the default values from the static type used at the call, so it is best to keep the class's defaults the same as the interface's. A test should call the method with only the model and check that it returns the expected ExportId-keyed WorldGraphMaterial dictionary without throwing.